Plugin management cannot be used from C# today. A fresh plugin manager starts with no plugin map at all, so registering the first plugin has nothing to add to. Once a plugin is registered, there is no way to get its config or engine back by id. An engine built with no node resolver of its own has nothing sensible to fall back on. Adding numbers should sum its inputs, and other node types should pass their inputs through. Printing a plugin should show its fields the way an F# record does, and building a plugin from id-keyed node and port types should take a single call.

The `plugins` field on `PluginManager` is declared with no initialiser. A `new PluginManager()` therefore holds a null `FSharpMap`, and the `MapModule.Add` at the end of `RegisterPlugin` has no map to work on. The fix is to start the field as `MapModule.Empty<string, PluginRegistration>()`. This keeps the rest of `RegisterPlugin` as it is. The order of config, engine, setup hook, then store stays the same, and re-registering an id still replaces the earlier entry.

A registration keeps its config and engine in `registeredConfig` and `rootEngine`, but nothing outside the assembly can reach them by id. I want two small lookups, `GetConfig` and `GetEngine`. Each maps `MapModule.TryFind(id, plugins)` through `OptionModule.Map`, so an unknown id gives None and never throws. I prefer these over exposing the map itself. Callers get only what they need, and the map stays internal. The test helpers get their engine exactly this way: they register a plugin under "tests" and take `GetEngine("tests").Value`. That is also the path the programs use.

For node types without their own resolver, the engine needs a default, next to the existing `defaultPortResolver`. I am adding `defaultNodeResolver`. For `TalvadexNodeType.AddNumbers`, it puts a `NumberValue` under "output", holding the sum of the numbers among the inputs. For any other type, it returns the inputs unchanged as outputs. The input values are not always plain numbers. As I read it, `executeNode`'s merge builds object arrays, and `resolveRootNode` wraps an upstream value in `ObjectValue`. So `sumOfNumbers` has to recurse: a double counts as itself, a `NumberValue` counts as its item, an `ObjectValue` counts as the sum of what it wraps, an object array counts as the sum of its elements, and anything else counts as 0. An empty input map therefore gives 0, and text inputs add nothing. I still need to check where `RegisterPlugin` builds its engine, so that this resolver is what gets passed in as the engine's node resolver.

For printing, `ToString` formats `this` with `%+A`. Without record metadata, the formatter probably does not treat the class as a record. It then likely prints the object generically, or falls back to its `ToString`, which is this very method. To fix that, I am marking `TalvadexPlugin` and `PluginRegistration` with `CompilationMapping(SourceConstructFlags.RecordType)`. Each public property gets a `Field` index in constructor order, so the printed fields and their order follow the public shape. The comment in `ToString` needs updating to match. `NodeType` gets the same treatment, so nested node types print as records too.

The convenience constructor `NewTalvadexPlugin` takes an id, a name, a list of (string, NodeType) pairs, a map of port types and a map of port resolvers. It keeps the pair values as the node types and the map values as the port types. It sets no description, no hooks (null, meaning None), an empty controls array and an empty renderer map. The port resolvers are not kept, and the doc comment has to say so plainly, so nobody expects them to take effect. The order of node types follows the list. The order of port types follows the map's key order, not the order the caller wrote.

Tests should pin down these behaviours:
- A brand-new manager registers a plugin without error.
- `GetConfig` and `GetEngine` return None for an unknown id.
- After registration, they return Some with the stored config and engine.
- An AddNumbers node sums plain numbers, nested `ObjectValue`s and object arrays, and yields 0 with no inputs.
- A non-AddNumbers node without a resolver echoes its inputs.
- `ToString` on a plugin returns without recursing.

Because the programs and the engine write to Console, the test assembly turns off parallelization.